Reports label the receiver's document type in different ways. In this retention report, the "type + document number" column uses the type's name, while other reports use their own helper. The receiver column should show the same document-type code used elsewhere, so every report reads alike.

Right now, when a retention row has a TipoDocRecep value, column base_i + 6 is filled with Cliente.ObtenerNombreTipoDocumentoCliente plus a space and DocRecep. Otherwise the column gets DBNull. Other reports build the same kind of label with helpers like Cliente.TipoDocumentoTexto or Cliente.NombreTipoDocumento. So the same document type can come out as different text depending on the report. The balance reports are being moved to Cliente.ObtenerCodigoTipoDocumento, and this report should move with them so the label comes from one place.

I am swapping only the helper call. The null check and the "code + space + number" layout stay as they are, so rows without a type still produce DBNull. I should check whether ObtenerCodigoTipoDocumento accepts the same argument type as TipoDocRecep.Value. I also need to find out whether it can return an empty string, because then the cell would start with a space. A test should pin down the cell text for a known type and the DBNull case.